When the application runs under Mono, where the embedded web browser has no engine, refreshing the current performance point display fails because the browser has no URL. The display should update normally in that environment, with the browser simply staying hidden.

Right now the refresh sets lblCurrPerfPoint.Text and then decides whether WebBrowser1 is visible by reading WebBrowser1.Url.AbsolutePath and checking it against "blank" and "/". On Mono the WebBrowser control has no engine, so Url is probably Nothing, and dereferencing it throws a NullReferenceException. That line is the last in the block, so the exception escapes the block. Since the performance data reload comes after this point in the method, it is probably skipped as well.

I'll put a WebBrowser1.Url IsNot Nothing check ahead of the existing comparison and join it with AndAlso, which short-circuits. The old plain And between the two AbsolutePath comparisons can stay, because by the time it runs Url is known to be non-null. A missing Url should be treated like about:blank, so the browser stays hidden. I'd rather guard locally than catch the exception or check for Mono at runtime. A test should confirm that a null Url leaves the browser hidden without throwing, and that blank, root and real pages behave as they do now.